Several report loaders turn amount text into a number with the same copied expression: empty or null counts as zero, anything else goes through Convert.ToDecimal. This file repeats it for every total and line-item amount when it flips the sign of credit notes (non-RCM) and debit notes (RCM). Because each copy is separate, any change to how amounts are read has to be made by hand in dozens of places, and the copies can drift apart. All amount parsing here should follow one shared rule that stays in step with the other loaders, and the sign-flip results should not change.

Today this file negates amounts in two places. The first is the invoice-level pass, covering TotalInvoicevalue, Totaltaxablevalue, TotalIntegratedtax, TotalCentraltax, TotalStateUTtax and TotalCess. The second is the item-level pass, covering TaxableValue, Integratedtax, Centraltax, Statetax and Cess. Both passes apply only when DocumentType is "Credit Note" and NRBusinessType is not "RCM", or when DocumentType is "Debit Note" and NRBusinessType is "RCM". Every field is parsed with the same inline ternary. A null or empty string becomes 0, and anything else goes to Convert.ToDecimal. The value is then multiplied by -1 and written back as a string. The comment just above the first pass notes that a failure here brings down the whole load.

The problem is the repetition. The same parse appears twenty-two times in this file. The other loaders that change alongside it (the purchase-side ones with PurB2B, IMPS, IMPG, IMPGSEZ and ISD) carry their own copies too. If the rule for reading an amount ever has to change, every copy must be found and edited by hand, and one that is missed will behave differently.

My plan is to route each read through SugamAmt, the shared helper the other loaders are moving to. Each assignment becomes Convert.ToString(SugamAmt(field) * -1). The branch conditions, the field list and the negation all stay exactly as they are. One option would be a private helper local to this file. That would clean up this file, but the duplication across files would remain, so a single shared routine is the better choice. Another option would be to hoist the parse-and-negate into one method that takes the row. The invoice-level and item-level types have different property names, though, so that would need reflection or two near-identical methods, and it would do little for readability. I will also keep the extra parentheses that this file already has around the product, so the edit stays narrow.

The edge cases depend on what SugamAmt actually does, and I still need to read its definition before committing. For the result to be a pure refactor, the helper must return a decimal, not a double. Convert.ToString of a decimal keeps the scale, so "100.50" becomes "-100.50", and a double would change that text. It must also still map null and empty to 0. Then there is text that is not a number. Right now Convert.ToDecimal throws, and the surrounding handler ends the load. If the helper instead treats such text as 0, bad input would flow silently into the totals. That might be an improvement, but the comment above this block would then be wrong and would need rewording. Culture handling matters in the same way, because Convert.ToDecimal uses the current culture, and the helper should parse the same way.

Beyond this file, the remaining loaders that use the inline pattern should be switched as well, so no copy is left behind. Any comment that describes the parsing behaviour should be checked against the helper.

A test should feed in rows for each branch: a Credit Note that is not RCM, a Debit Note that is RCM, and rows outside both branches. It should check that the first two come out negated with their decimal scale preserved, and that the others come out unchanged. It should also cover an empty field, which should produce "0", and both the invoice-level and the item-level passes. Finally, it should pin down what happens to non-numeric text, so any shift in that behaviour is intended and visible.